In the FacePicker.Controls slider control, the step-snapping code calls its remainder variable `amari`, a transliterated word that English readers can't follow. Elsewhere, the drawing helper in CSCommon.Draw names a local `Matrix`, the same as its type. The code should use plain, conventional local names so it is easier to read. Behaviour must not change.

Two places in this control compute the remainder of a value modulo SmallChange and store it in a local called `amari`. The first truncates toward zero by subtracting that remainder in decimal. The second is the SldValue change handler. It snaps the slider to the nearest step: it adds SmallChange minus the remainder when the remainder is at least half a step, and otherwise subtracts the remainder. The logic is fine. The name is the problem, because it tells an English reader nothing. I'm renaming it to `remainder`, which is what the comments already call it. I'm only renaming, not restructuring, so the decimal arithmetic and the re-entrancy the comment describes stay exactly as they are.

The same cleanup touches other files. In the drawing helper, locals named `Matrix` shadow the type and become `matrix`. A `TypeView` using alias in the ViewModels namespace is dropped, and that file should be checked to confirm nothing still refers to it. No test should change: snapping 0.3 with a step of 0.1, and rounding at the half-step boundary, should produce the same results as before.